After the app closes its database connection (for example before deleting or replacing the database file), other parts of the app that hold a connection to the same file keep working against a stale connection. Closing should drop the shared connection, so every holder reopens it.

CloseDatabaseConnection currently reaches into _asyncConnection, takes the underlying synchronous connection, then calls Close and Dispose on it. After that it sets the field to null and forces finalizers so the file is released. The trouble is that the async connection gets its underlying connection from a pool keyed by the database path. Closing the raw connection directly leaves the pool entry in place. Any other SQLiteAsyncConnection to the same file probably still gets that closed object handed back. Only our own field is cleared, so only our next DatabaseConnection access reopens.

Calling CloseAsync on the async connection goes through the pool and removes the entry. That way every holder reopens on its next use. I block with Wait because the method is synchronous, and the forced finalization after it has to see the connection already closed. The tests clear the SynchronizationContext, so that Wait should not deadlock on a test thread. The precondition stays the same: it still throws if no connection is open. A test should sign in, run the first sync, which probably replaces the database, and check that the home page loads its data.